The dialogue-trigger scripts and the menu use throwaway local names such as nn, sasa, j, name and le, which hide what each value means. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ClickToShowDialogue, the tool currently in use, taken from Tools.GetUsingName(), is stored as nn and compared against each entry of usingNames. The dictionary key built from GameStart.level, the item and the language suffix is called sasa, and it is logged and then looked up in ReadXml.tipsAll. Neither name says what the value is. I'm renaming them to usingName and key, and I'm using the same names in ClickToShowDia2, where j and name play those roles. The local name there also shadows the component's own name property, while this.name is what the onlyOnce branch writes to PlayerPrefs, so renaming it removes a real source of confusion. Menu.PlayGame's parameter le becomes level.

This is purely a rename, so the logic stays untouched. The key construction, the Debug.Log output, the dictionary lookup that throws on a missing key, and the comparisons all keep the same values. There is no new behaviour to test. A quick check that both dialogue scripts still open on a matching tool and still log the same keys is enough, and the main risk is a missed reference, which the compiler will catch except for name in ClickToShowDia2, where a missed use would still compile against this.name.